In the assay composite windowing, the cursor that points at the first run piece overlapping the current window is called `last2`. The name says nothing about its role and reads like a leftover. It should get a descriptive name so the forward-only scan is easy to follow and maintain. Behaviour must not change.

The loop walks the windows ordered by From and keeps one integer cursor into run. For each window it skips pieces whose To is at or below a + Tiny, then collects pieces starting from that index while From is below b - Tiny. The cursor therefore always marks the first piece that can overlap the current window. Its name, `last2`, suggests a "second last" value, which misleads a reader. The comment above the loop repeats the same name.

I am renaming it to `firstPiece` in the declaration, the comment, the skip loop and the collecting loop. I am not restructuring anything, for example by using a binary search per window, because the forward-only scan is correct given the ordering and is not the problem. The comparisons with Tiny and the ordering stay exactly as they are, so a reverse run still works. Existing composite tests should pass unchanged. One worth checking covers a reverse run whose windows come out end-first, to confirm the pieces are still assigned correctly.